The Init methods on MainMenuView and on the wardrobe and achievement views take cryptic one- or two-letter parameters such as ng, nw and na. That makes their signatures hard to read at call sites and in IDE hints. The parameters should have descriptive names that say what each dependency is.

MainMenuView.Init currently takes (IGameSettings ng, IPlayer newPlayer). It assigns newPlayer to player and ng to gameSettings after starting the StartWithLoading coroutine and calling ShowFreeCoins. The second parameter already follows a "new" + type naming style, but the first is an abbreviation. The fix is to rename ng to newGameSettings so it matches newPlayer. The same pattern appears in the wardrobe view's Init, with nw becoming newWardrobeManager, and in the achievement view's Init, with na becoming newAchievementManager. I apply the same naming rule across all three instead of picking a different scheme.

This is a pure rename. The assignments, their order relative to the coroutine and ShowFreeCoins, and the coin-seeding logic after them stay untouched. Positional callers need no changes. Any caller using named arguments such as ng: would break, though, so I still need to search for those. A test only needs to confirm that Init still assigns gameSettings and player as before.